On the small-business save data type, assigning a property its default value on a fresh object does nothing. This affects business_xp_on_open, had_ticket_machine_once, had_employee_once, had_light_retail_surface_once, business_has_been_autocreated and transferred_sim_id. The value is never recorded as explicitly set, and no property-changed notification is raised. Saves can therefore drop values the game deliberately wrote, such as an explicit false or zero, and listeners miss the update. An assignment to a field that has never been set should always count as a change.

Each of these setters compares the incoming value against the public property, not the backing field. If the comparison differs, it stores the value in the matching __pbn__ field and calls OnPropertyChanged with the property name. The getters are not in front of me, but the __pbn__ fields are probably nullable, with the getter returning a default when the field is null. In that case, a first assignment equal to that default compares equal to what the getter reports. The setter then returns early, the field stays unset, and no notification fires. The object cannot tell "never set" apart from "set to the default".

The fix is to compare against the backing field itself. Then an unset field differs from any concrete value, including the default, so the first assignment always stores it and raises the event. Repeated assignments of the same value still short-circuit, so there is no extra churn. I am not making the getters return the raw nullable, because that would change the public type callers rely on. Other setters in this class, and similar save-data classes elsewhere, probably follow the same pattern and need a look so the behaviour is consistent.

A test should create a new instance and assign each affected property its default value, such as false or 0. It should assert that OnPropertyChanged fires once with the right name and that the field now counts as present, for example through a ShouldSerialize method if one exists, or by checking that serialized output includes it. Assigning the same value a second time should not raise another notification.